Every cloud save currently records zero total playtime, whether it is a normal save or a clear-data save. As a result, the saved-game metadata never shows how long the player has actually played. Each save should instead store the accumulated playtime. That value is the save's previous total plus the time played in the current session since the last save, so that the time shown in the save UI is meaningful.

Right now OverideServerGameData calls SaveGame with TimeSpan.FromSeconds(0) in both branches, the clearData one and the JSON one. Every write therefore reports zero playtime, and the metadata stored for the save is probably reset each time. The fix is to compute one playtime value before the branch and pass it to both calls. I want to keep the existing playtime when clearing, since clearing the data isn't meant to wipe the player's history.

The playtime is gameMetaData.TotalTimePlayed plus the time elapsed since the last save. I measure that with Time.realtimeSinceStartup rather than Time.time, because it keeps counting while the game is paused or timescaled. I keep a static float recording when this run's playtime was last folded into a save, and update it right after computing the total. That way consecutive saves don't count the same interval twice. Because it starts at zero, the first save includes everything since launch.

One caveat: gameMetaData has to be refreshed with the metadata returned after each save. Otherwise the next save adds the delta to a stale TotalTimePlayed. That update is handled elsewhere and needs checking. A test should check that two successive saves increase the total only by the real elapsed time between them.